The EndInvoke wrappers on the delegate types in Il2CppMonoGameAutoGen.ICallDelegates pass the native exception slot to il2cpp_runtime_invoke by `ref`. That probably no longer matches the binding's declared parameter, so these wrappers should build again while native EndInvoke failures still surface as managed exceptions.

Each EndInvoke wrapper packs the IAsyncResult pointer into an argument slot. It calls IL2CPP.il2cpp_runtime_invoke on the method-info pointer with a non-null `this`, passing intPtr as the exception slot by `ref`, then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The call is semantically output-only: the runtime writes any exception into intPtr and the wrapper only reads it afterwards. The binding probably declares that parameter `out`, so `ref` is a mismatch. I should confirm the signature before editing. Changing each call site to `out intPtr` is better than adding a `ref` overload to the interop layer, because it fits the real data flow and leaves the binding as it is.

With `out`, any existing initialization of intPtr becomes redundant but harmless. The compiler also guarantees intPtr is assigned before RaiseExceptionIfNecessary reads it. The same edit is needed in every sibling wrapper, whether it builds the argument with stackalloc, a dereferenced pointer, or `&intPtr2`. I still need to search for any remaining `ref` callers elsewhere. Tests should check that the project compiles, that an EndInvoke whose native side throws raises a managed exception, and that a successful call does not.